The steps that walk a seeded campaign from the world map onto the owls' Horde 20 are private to the map tests. The campaign battle test therefore retypes the same clicks inline. The two copies can drift apart. For example, if the owls' tile or the selection timing changes, one copy would get fixed and the other would be missed. I want that setup to live in one place that every test class can share, with the same behaviour as now.

Right now MapTests holds a private static OntoTheOwls. It calls Map.ToMap, reads the glen with Map.Glen, left-clicks the glen's tile and waits 20 frames, then right-clicks the tile at glen + 10 and waits 20 frames. It returns the text of that last run, and the tests assert on it, for instance that "Horde 20" and the AutoFight button appear. CampaignBattleTests can't reach a private member of another class. So its withdrawal test calls Map.ToMap and then repeats the identical left/right clicks in one game.Run call. That duplication is the whole problem.

The static Map helper class already holds ToMap, Glen, Tile, Ints and Campaign. The natural fix is to move the routine there as a public Map.OntoTheOwls and keep the seed-1 comment with it. I could instead make the MapTests method internal and call MapTests.OntoTheOwls, but that would tie one test class to another. Map is where shared navigation already lives. The body stays the same, including the string it returns, so callers that ignore the result keep working. Inlining glen just drops a local variable.

Then I update the two MapTests callers to Map.OntoTheOwls. In the campaign battle test I replace ToMap plus the inline clicks with the helper. That test still needs glen afterwards for its ArmyPos assertion, so it keeps reading Map.Glen. The existing tests are enough to check this: they still have to show Horde 20 selected, reach the battlefield, and find the army at glen + 10.